The handlers use different local names for the same things. The result of `GetSetting` appears as `ht`, `conf`, `config`, `go` or `Config`, and template objects appear as `temple`, `xsltP` or `temp`. This makes the handlers harder to read and compare. I want consistent naming across the Usual handlers, including the Fellow add page, with no change in behaviour.

In the Fellow `Add` method, `Eldatra.Basic.Core.GetSetting(db)` is stored in a local called `ht`, which is read only for `ht["Theme"]`. That value is used to build the path to `Fellow_Add.xsl`, which goes into a `Template` named `temple`. Both names are vague, and `temple` looks like a typo. The same pattern across the other Usual handlers uses several different names. I am settling on `setting` for the settings hashtable and `tpl` for the template object, because some article handlers already use `tpl`, and `setting` matches the name of the method that produces the value.

This is a pure rename inside one method, so the template path, the XML built from `sMessage`, and the `GetContent(..., false)` call stay exactly as they are. I need to check that no other local in `Add` is already named `setting` or `tpl`, and that every use of `ht` and `temple` is renamed so nothing still refers to the old names. No test should need to change. At most, a quick render of the Fellow add page should produce the same output as before.